The friend-list response can go to the wrong requester. The users-info lookup runs asynchronously after the friend ids arrive. If another friend-list request comes in before it finishes, the reply carries whichever requester is current at that moment. Each response should carry the requester that started its own lookup.

After the friend ids are collected, the handler starts the FillUsersData coroutine. That coroutine requests users info and yields across frames. At the end it sends Responce_FrendList with frendListGetter.GetData() and the field currRequester. Because it reads the field only after resuming, any later request that overwrites currRequester in the meantime makes the first result go out tagged with the newer requester. The original caller probably never sees its reply, and the second caller may get two.

I'll capture the requester when the coroutine starts by passing currRequester in as a parameter, and use that parameter in the final MessageCall. Clearing or locking the field would still leave a window and would block overlapping requests. A parameter keeps each coroutine self-contained. Nothing else needs to change. A test should fire two overlapping friend-list requests and check that each response names its own requester.